The number-of-complaints field accepts any text that parses as a 32-bit integer. That includes negative numbers and values far too large for the complaint count. Such input should show the same message as unparseable text and leave the model untouched. Only whole numbers from 0 to 32767 should be accepted.

Right now HandleNumberOfComplaintsChanged treats any successful Int32.TryParse of NumberOfComplaints as valid input. A value like -5 or 100000 goes down the success path and is applied to CcsDetail. A negative count makes no sense for complaint rows. The upper limit probably matters because the count ends up stored in a 16-bit field, though I still need to check where it lands. I want out-of-range numbers handled exactly like non-numeric text: show the message and don't change the model.

The smallest fix is to fold the range check into the success condition, with number at least 0 and at most Int16.MaxValue. That way the existing failure branch and its message cover it, and I don't need a separate path. Empty text is handled before parsing and stays as it is. Zero is allowed. I'll update the doc comment to state the range. Tests should pin down that -1 and 32768 leave the model unchanged and show the message, and that 0 and 32767 are accepted.